When old-format macro files (data.dat and tb.dat) are migrated, the macro collection still decrypts them on its own, separately from the identity and backup/restore code. All old-file decryption should go through the same shared path, so that behaviour and future changes apply consistently everywhere and the macro migration does not drift from the rest.

Today, when CMacroCollection finds data.dat or tb.dat in the macro directory, it calls the static Crypter.DecFile with oldDecKey and the Rijndael algorithm. It writes data.xml or tb.xml and then hands that file to CaricaOldMacros. The identity loading in CIdentita and the restore code in CBackupRestore are moving to mySecurity.DecFile with the same argument shape. Leaving this class on the direct Crypter call would make it the odd one out. I could keep the static call, since it still works, but that splits the decryption into two routes, and any later change to the shared object would silently skip macro migration.

So both call sites switch to mySecurity.DecFile with the same key, source, destination and Crypter.CryptAlgorithms.Rijndael. The algorithm enum still comes from Crypter. Here the return value is ignored before and after the switch. I still need to check two things: that mySecurity is set up before this migration runs, and that its DecFile matches the Crypter signature. A test should feed an old data.dat and tb.dat and confirm that the xml files appear and CaricaOldMacros loads the same macros as before.